When dragging or resizing a graphic object with the thumb, the display tags for top, left, width and height are left flagged as in undo/redo once the operation finishes. The other properties are cleared, but these stay set. This leaves the object in an inconsistent state after the drag. All of these flags should be cleared together when the drag ends.

At the end of a drag in DraggableThumb, the code resets the undo/redo flags on the graphic object. It sets InUndoRedo to false on Location.Left, Size.Width and Size.Height, and probably on Location.Top just above. For the four display tags (DisplayTopTag, DisplayLeftTag, DisplayWidthTag, DisplayHeightTag) it sets the flag to true instead. That looks like a copy-paste slip from the block that probably raises these flags when the drag starts. The result is that the display tags stay marked as in undo/redo after the operation, so later edits to them are likely treated as replay and never recorded.

The fix is to set those four to false, matching the lines next to them. I'd still check the start-of-drag block to confirm it sets these same tags to true, so the pair stays symmetric. A test should drag or resize an object and then assert that every Location and Size tag, including the display tags, reports InUndoRedo false. It should also check that a later edit to a display tag creates an undo entry.